Restarting a replayed level after setting a new best on it rewinds the running total wrongly. The new best is subtracted from a total that still holds the old best, so the score shown at restart is too low. A later, lower run can then leave the wrong total behind. Restart should always start from the total without this level's current best, and a lower score afterwards must keep the total unchanged.

When a replayed level beats its best, `loadedScore` becomes `previousScoreLevel` minus the old `scoreLevel` plus the new score, and `scoreLevel` takes the new value. `previousScoreLevel` still holds the total from level start, which includes the old best. On restart, `CardSelection` sets `loadedScore` to `previousScoreLevel` and subtracts `scoreLevel`, which is now the new best. That takes off the wrong amount. The simplest fix is to set `previousScoreLevel` to the new `loadedScore` right after a new best. The restart path then keeps working as it is, and only its comment needs to say it also rewinds to a total stored at a new best. Rebuilding the total from every level's best would also work, but it would touch more code than this one missed update.

The current test plays only level 2. With a single level the wrong subtraction probably hits the clamp at 0, so the bug never shows. I'll win level 1 first so another best sits in the total, then play level 2 slowly for 380 and restart to get 480. I'll check that the label right after the next restart reads 480. After a slower, lower run, I'll check that the saved `totalScore` in `OptionsPreferences.data` is still 480 + 480.